The conference detail view no longer builds against the current CyviVex.ECAPI. Its spotlight, meet-now and modified checks still use conference mode and flag names that the API no longer provides. They should read the scheduled conference's mode and flags as the API now defines them.

Right now IsSpotlight compares Conference.Mode with a relative Enums.ScheduledConfMode.SpotlightWeb. IsMeetNow and Modified mask Conference.Flags with CyviVex.ECAPI.Conference.ConferenceFlags.HasEnterTime and Updated. The API now exposes these as CyviVex.ECAPI.Enums.ScheduledConfMode.Spotlight and the ScheduledConfFlags values MeetNow and OverriddenOccurrence, and Conference.Flags is probably typed as ScheduledConfFlags now. I map each check to its counterpart. "Updated" becomes "OverriddenOccurrence" because a modified conference here means an occurrence changed from its series.

I write the names fully qualified instead of relying on the relative Enums prefix. Names like Enums, L10n and DialstringSearchItem can clash with Breeze2 namespaces, so the call sites elsewhere get qualified the same way. The other call sites that use the old conference names still need a look. I leave the members dereferencing Conference directly, as their summary says. Tests should show that a Spotlight mode sets IsSpotlight, the MeetNow bit sets IsMeetNow, the OverriddenOccurrence bit sets Modified, and that a flags value of zero gives false for both flag checks.